The Site Explorer's property form is non-modal. If I open properties on one item, such as the "Sub Project" content type, then select another tree node and press OK, the save goes to whatever node is now selected and not to the object I edited. The save must apply to the object the form was opened for.

Today the properties handler subscribes frm_OnSelectedObjectUpdate directly, and that callback reads treeView.SelectedNode when it fires. Because frm.Show is non-modal, the selection can move between opening the form and pressing OK. The workflow-association branch (Parent.Parent as content type or list) and the content-type branch then act on the wrong node. The existing comment already admits this. I capture the node at subscription time in a local, pass it to the handler as the sender through an anonymous delegate, and make the handler cast the sender to TreeNode and use it everywhere. This keeps the handler's signature. The other way would be to store the node on the form, but that means changing the form class for something a closure already handles. I have to change every treeView.SelectedNode reference inside the handler, including the branches past what I'm looking at, so nothing still reads the live selection.

The test extends the existing scenario. It selects "Sub Project" under Content Types/Custom, opens properties, switches the selection back to the project node, clicks OkayButton and answers Yes to the child-update prompt. It then asserts that both "Project" and "Sub Project" end at Version 1. Sub Project must be saved, and Project, though it is selected when OK is pressed, must not be touched by this save.